In the routine that builds the output table's column list, the local variables holding each new SampleDataOutColumns entry have names that are unclear or misleading: "sdocability", "keyablecol" and "encablecol". They make it harder to follow which entry is a key, encrypted, serial or plain column. Readers would like descriptive names in their place, in line with the renaming of other odd locals going on elsewhere in the program. Behaviour must not change at all: the same columns, types, sizes and order must come out.

In the loop over input columns, each branch adds a column to newtable and then builds a SampleDataOutColumns with StrName, Sct, MaxColSize and InCol before adding it to sdoc. There are four kinds of branch. The key branch uses MaxColSize 24. The serial branch uses 0. The encrypted branch can first add an "Encrypt_Key" column, and sets HaveKeyColumn when it does. The plain branch keeps the input DataType. The locals in these branches are named sdocability, keyablecol and encablecol. What these names are meant to say is unclear, and "ability" in particular reads like a word that has nothing to do with columns. This is a readability problem only.

I give the three single-entry branches the shared name "column". Each one declares its variable in its own block, so reusing the name causes no clash, and that is why the old code could reuse sdocability too. The encrypted branch can add two entries, one after the other, inside the same outer block, so those two need names that tell them apart. I use keyColumn for the Encrypt_Key entry and encryptedColumn for the encrypted data column. I considered one descriptive name per branch, such as serialColumn, but the Sct value set in each initializer already says which kind it is. A single generic name keeps those branches uniform. Nothing outside these blocks refers to the locals, so no other code needs to change. The nearby files are getting the same kind of rename on their own.

None of the initializer values, the order of the sdoc.Add calls or the newtable.Columns.Add calls change, so the output should be the same. If there is a test, it should check the sdoc list for a mixed input. That input needs a key column, a serial column, an encrypted-prefix column (so that Encrypt_Key is inserted before it) and a plain column. The test should confirm names, Sct, MaxColSize and InCol in order, and then it should give the same results before and after the rename.